The protocol handler's signing and document-return code is hard to read. Local names do not match what they hold. The certificate setting read from user config sits in a variable called `name`, although `NactiCert` looks certificates up by fingerprint elsewhere. The return request and response are spelled `vracenireq` and `vracenire`, out of step with the `stazeniResp` / `vraceniCom` pattern around them. Error messages also pass through throwaway `msg` variables. The goal is a cleanup of names only, with no change to behaviour, so the flow is easier to follow and maintain.

The handler loads `Config`, takes `UsrConfig.CertPdf` into a local called `name`, and passes it to `wSetCertFa.NactiCert`. Another handler calls the same method with a `fingerprint`, so the value is an identifier and not a display name. I'll call it `thumbprint`. Later, after signing, the code builds a `WSDDPodepsanoReq` named `vracenireq` and posts it through `vraceniCom`. It stores the result in `vracenire`, checks `vracenire.Err` and throws with it. Those two names break the `xxxReq` / `xxxResp` pairing used for `stazeniResp`. I'll rename them to `vraceniReq` and `vraceniResp`. In the download-error branch, `stazeniResp.Err` is first copied into `msg` and then thrown. I'll pass it straight to the `ApplicationException`.

A plain rename is better than reshaping the code. The structure with `gui.Proved`, closing `wProgr`, the try/catch around `PostAndWait` and the `Err` checks is the same across handlers. Changing it here would make this file drift from the others. The same kind of tidy-up goes into the sibling handlers:
- inlining `msg` before `throw`
- dropping unused response locals
- renaming `isrWriteable` to `atributy`, `obrsouborOriginal` to `upravenaSablona`, and `docIsdoc` to `docJaz`

Other handlers get the same tidy-up, so the naming stays consistent across the project.

Every use of the old names has to move with the rename: the declaration, the assignment inside the try, the `Err` check and the throw. Otherwise the code won't compile, and that is the main risk. Nothing observable should change. The exception messages stay the same, and so do the certificate lookup and the request payload. No new test is needed beyond a build and the existing flows: certificate selection, download failure raising the server's `Err` text, and return failure raising `vraceniResp.Err`.